The end and start date pickers in the main window refuse any date after 31 December 2025. From 2026 on, users cannot pick the current date or later ones, so date-bounded work breaks. The pickers should accept any date up to the control's own upper limit.

Right now both dateTimePicker_end and dateTimePicker_start get a MaxDate of new DateTime(2025, 12, 31). That was probably set as a far-off bound in the designer, but now it is a hard ceiling. Once the clock passes it, a picker cannot hold today. Depending on how Value is set, this may also throw. Moving the constant forward a few years would only push the same failure later. So I use DateTimePicker.MaximumDateTime, the control's own upper limit, and leave no hand-written end year. MinDate stays at 1 January 1986, since that lower bound still makes sense.

Both pickers must change together, or start and end disagree and a valid range cannot be entered. It is worth a look at whether any other code clamps or checks dates against 2025 as well. A test should open the screen and set both pickers to a date after 2025-12-31, such as one in 2026. It should then check that the value holds and that no exception is raised.